Several methods in PlayerData are harder to read than they should be. The crane, food-crane and coin-dozer "add item" methods name a local variable exactly like its type, ItemSpawnData. The prize lookups in CollectPrize and HasCollectedPrize use verbose anonymous delegates for a simple key match. This fits a wider naming and style tidy-up across the project. The goal is clearer code that behaves exactly as it does today: the same items recorded, the same prize matching, and the same change notifications.

Right now AddCraneItem, AddFoodCraneItem and AddCoinDozerItem each build an ItemSpawnData from the item's key, position and rotation. They store it in a local variable also called ItemSpawnData, add it to _craneItems, _foodCraneItems or _coinDozerItems, and then call NotifyPropertyChanged. A local that shadows its own type name compiles, but it reads like a static reference and trips up anyone skimming. I am renaming it to spawnData, which describes what it holds. CollectPrize and HasCollectedPrize search _collectedPrizes using delegate(CollectedPrize prize2) { return prize2.Key == prizeKey; }. That is the same predicate a short lambda expresses, so I am switching both to x => x.Key == prizeKey.

Neither edit should change behaviour. The lambda converts to the same Predicate<CollectedPrize> and captures prizeKey exactly as the anonymous method did. Find still returns null when nothing matches, so the null check in CollectPrize still creates a new CollectedPrize. Exists still returns false for an unknown key. The NotifyPropertyChanged strings "raneItem", "oodCraneItem" and "oinDozerItem" look unclear, but I am keeping this pass to pure renames. Anything listening for those names is probably tied to the exact text, so they stay as they are and need a separate look. The other files in this tidy-up make similar local renames and drop needless namespace qualifiers, so this fits the same pass.

A test should check that each add method appends one entry with the item's key, position and rotation, and raises the same notification name as before. For prizes, it should check that HasCollectedPrize is false for an unseen key and true after CollectPrize with that key. It should also check that collecting a key again matches the existing entry rather than adding a duplicate, since that path depends on Find returning it.